Saving a parameter with ModifierParametre currently hits any row whose section and key match, including rows scoped to a society or column code. That row's codes are then wiped to empty, so the scoped setting silently becomes a global one. ModifierParametre should only create or update the unscoped global row, the same way the matching read already works, and leave scoped rows alone.

ModifierParametre builds its WHERE filter from PAR_SECTION and PAR_ENTREE, both passed through outilSQL.Quote. It selects matching rows, takes the first one if any exist, and then forces sColCode and sSocCode to empty before saving. Because the filter ignores SOC_CODE and COL_CODE, the first match can be a row scoped to a society or column. That row gets rewritten as a global row, and its scope is lost. The reading method a little further down already restricts its lookup with an enrfiltre that has empty sSocCode and sColCode, and its comment points out the mismatch. So reads and writes currently disagree about which row is "the" parameter.

The smallest fix is to add SOC_CODE='' AND COL_CODE='' to the string filter, so the write targets the same row the read does. I'm choosing this over reworking the method to use the record-based filter overload so that the change stays small. If no unscoped row exists, the method probably falls through to creating a new one. I still need to check that this path inserts rather than updating a scoped row. I also need to confirm whether empty codes are stored as '' or NULL, because a NULL row would no longer match the new filter. Both code comments should be reworded to match the new behaviour.

A test should seed a scoped row and a global row with the same section and key, call ModifierParametre, and assert that only the global row changes. It should also seed only a scoped row and assert that saving creates a global row while the scoped row stays untouched.